The start-flow tests check timing too loosely. They wait 1.5 s after a level is completed before checking that level select opens. They never check when the back-to-game flash ends. A slow or early transition would go unnoticed. The tests should pin down both timings.

Right now the level-complete test steps once, confirms "LevelComplete_1" is tracked and no OpenLevelSelect has fired, then runs 1.5 s before expecting exactly one. Any delay up to that long passes. The back-to-game part fires BackToGame, starts the F.BackToGame flash and runs 1.5 s. It only checks that ch becomes active, the camera follows the player and the object is active. Nothing checks the flash itself. I want level select to be open within 0.5 s of completion. That run is shorter, but the empty check before it still shows that OpenLevelSelect does not fire on the same step.

For the flash, I split the 1.5 s into two runs. After 1 s, no FlashOut has fired and exactly one item is in GUI.drawn, presumably the flash overlay. After another 0.5 s, the single FlashOut carries F.BackToGame. I still need to check whether GUI.drawn is cleared each frame, or the count of one means something else. The later assertions on ch.active, the camera target and obj stay at the end, after the flash is over. The piece tests are being tightened in the same way, so the test harness probably needs matching support.